The app project folder is being renamed from the numbered "006_VallevanApp" to "Vallevan.App". After the rename, the install-folder test has to find the app's build output under the new folder name. Otherwise the test stops checking that the CLI and native host sit where the locators look.

Right now the Linux-only test starts at AppContext.BaseDirectory, which is the test's own bin/<configuration>/<framework> folder. It climbs five parents to reach the repository root and then joins "006_VallevanApp", "bin" and the same configuration and framework names. Once the app project's directory is called Vallevan.App, that joined path points at a folder that probably no longer exists, so the test can't check the output. I only need to swap the folder name in the Path.Combine call and in the comment that documents the mapping. The climb depth and the reuse of here.Parent.Name and here.Name as configuration and framework stay the same, because the test project's own location doesn't move.

I'm keeping the literal path instead of finding the app by searching or by reading project metadata, because the test is meant to assert a fixed layout. Beyond this file, the solution file, project references and anything else that names the old folder probably need the same rename, and I'll check those separately. The test should still show that the CLI and native host land in Vallevan.App's bin folder for the matching configuration and framework.